When a character takes several hits or heals in quick succession, the health bar can vanish early. An older show timer expires and hides it even though a newer update just came in. The bar should stay visible for the full display time after the latest hit, heal or respawn.

Today every call to UpdateHealthBar or RespawnObject starts a fresh ShowHPBAR coroutine and leaves earlier ones running. Each one waits timeShowHPBar and then disables _liveBar if neither danger nor damage holds. The existing comment admits that overlapping coroutines can hide the bar. So a coroutine started by an earlier hit can expire shortly after a later one and hide the bar long before the latest update's timer is up. I want only the newest display to govern hiding.

The simplest fix is to call StopAllCoroutines before starting the new ShowHPBAR in both entry points, and to update the comment to say so. Storing a Coroutine handle and stopping only that one would be more surgical. Still, I need to check whether this behaviour runs any other coroutines that StopAllCoroutines would cut off. A test should fire two updates spaced less than timeShowHPBar apart and assert the bar stays enabled until timeShowHPBar after the second one.